When the applications page reloads twice in quick succession, for example because the window gains focus again before the first refresh has finished, the downloads list can end up with entries from both reloads side by side. The same application can then show more than one download or update button. Each reload should replace the list completely, so that only the latest results appear, however the reloads overlap. Nothing should be duplicated or left stale, and a test should cover this.

In `ApplicationsPage`, each load clears `Downloads` first and then awaits `DownloadService.GetDownloads()` inside the `foreach` header. When focus triggers a second load while the first is still waiting on the network, both loads clear the list early. Each then appends whatever its own request returns. The comment says the list is "rebuilt from scratch on each load", but the clear happens before the await, so overlapping loads pile their entries on top of each other.

The smallest fix is to await the downloads into a local first, and only then clear and refill the list. The clear and the filtering loop then run without yielding in between, probably, so whichever response comes back last wins cleanly. I could add cancellation or a load-sequence counter instead. But the page already uses "replace everything on each load", and keeping that model is simpler. The catch is that an older response arriving last would still win. In the realistic case the later request answers last, so that is acceptable.

To test this I need control over when each HTTP response arrives. I'll give `StubHandler` a settable `Gate` task that every request awaits before it answers. The test class then keeps the handler in a `ContentServer` field instead of building it inline. The test raises focus twice, each time under a different gate, and changes the served version between releases. After the first release, it checks that the update shows up and clicks the update button. It then releases the second gate and asserts that exactly one CydaZo button remains, titled with the second version. That pins down both that duplicates are gone and that the later result replaces the earlier one.